The mobile tontine app cannot yet reach several back-office lookups through the web service. A collector or cashier on a device has no way to load the accounting schema types for an object and operation in their agency. They also cannot load the ordered lines of a schema, look up a schema type's label, browse chart-of-accounts entries by number, or list the cashiers eligible for a fund handover. Listing a client's or a commercial agent's cards and reading parameter value lists is also out of reach. These calls are needed so the app can drive payments, transfers and card screens the way the desktop tool does.

The service contract currently ends with the point-of-sale combo loader, pvgChargerDansDataSetPourComboPointVente. Nothing after it covers accounting, cashiers, cards or parameter lists. The business layer is getting partial classes for these areas. One holds the schema-type query, the schema-line query joined on TYPESCHEMACOMPTABLE and the single-type label lookup. Another holds the card query, which filters by agency and switches between the commercial and the client on TYPEOPERATION "02". Those methods are only useful once the contract exposes them, so the interface needs new operations.

I am following the pattern the existing operations already use. Each is an OperationContract with a POST WebInvoke, JSON request and response, and WrappedRequest body style. The parameters are plain strings, and the session fields SL_LOGIN, SL_MOTDEPASSE, SL_CLESESSION, SL_VERSIONAPK, LG_CODELANGUE and OS_MACADRESSE go on every call. I could pass a typed request object or an OE_PARAM-style array over the wire. That would split the API style, and the mobile client already builds wrapped JSON with named string fields. Keeping parameter names identical to the column names (AG_CODEAGENCE, OB_NOMOBJET, TO_CODETYPEOPERATION, SC_SCHEMACOMPTABLECODE, PL_NUMCOMPTE, CT_CODECARTE and so on) also keeps the JSON keys predictable. I group the new operations in their own region, mirroring how the earlier ones are grouped.

Return types follow what the tests and business layer expect. The type loader returns a list of clsTypeschemacomptable. The schema-line loader returns a list of clsSchemacomptable. The label lookup returns a single clsSchemacomptable, so a missing type comes back as one object carrying an error code rather than an empty list. Chart-of-accounts returns clsPlancomptable, the cashier combo clsOperateur, cards clsTontineCarte, and parameter values clsMicparametrelistevaleurtontine. Most operations take DATEJOURNEE first. pvgParametrelistevaleur starts with AG_CODEAGENCE and does not take it, since parameter lists are not tied to a working day. The card operations also take OP_CODEOPERATEUR, CM_IDCOMMERCIAL and TYPEOPERATION after OS_MACADRESSE, because the business method needs them to pick client or commercial mode.

There are two card operations with the same signature: pvgSelectCarteCarnet and pvgSelectCarteCarnetClient. The second probably serves a client-facing screen with different session or permission rules in the service class. I should confirm that before assuming they behave the same. The service implementation class (TontinewebClasse, from the test usage) must implement every new member with exactly matching names and parameter order, or the build fails. It has to validate the session, map the strings into the business calls and convert DataSets into the lists. That mapping includes packing OE_PARAM in the order each business comment documents, for example { AG_CODEAGENCE, OB_NOMOBJET, SL_LOGIN, TO_CODETYPEOPERATION } for the types.

Edge cases mostly live in the implementation, but the contract shape decides them. An unknown object should yield a single element with SL_RESULTAT "FALSE" rather than an empty list. An empty OB_NOMOBJET should produce a validation code, and the tests expect MSB0074. A card filter with an empty CT_CODECARTE should return all matching cards. The agency filter must hold everywhere: TS3 belongs to A02 and must not appear for A01.

The tests should pin down several behaviours. The types query returns exactly TS1 with its label and prefix for A01/TONTINE/01. The schema lines come back ordered by SC_NUMEROORDRE, giving SC1 then SC2 even though SC2 was inserted first. The label lookup returns the type or an error object. Card lookups should distinguish client mode from commercial mode, and the cashier and chart-of-accounts combos need tests of their own.